When loading the CAD color information for the data source property page fails, the error is only written to the trace output. The page then quietly stays uninitialized, and the user gets no explanation. The failure should be reported to the user as an error, and it should still be traced.

Right now the initialization awaits ItemInfoHelper.GetCadColorsFromItemInfoAsync on _projectItem.ItemInfoValue. If that throws, the catch block writes a Trace line and returns early. ShowView and IsEnabled are never set, so the page is left in a half-initialized state, and the user cannot tell that anything went wrong. The fix is to report the error in that catch block through PushErrorMessage, using the Resources.Exception_RetrievingProperties string with the flag set to true. This is probably the same mechanism the page already uses to show errors elsewhere, so I'd rather reuse it than add a dialog or a new resource. I still need to confirm what the boolean argument means.

I keep the trace line and the early return as they are. The only change in behavior is that the message becomes visible to the user. I also update the comment above the try so it matches. A test should force the helper to throw and check that an error message is pushed with that resource. It should also check that ShowView and IsEnabled stay unset.